The trialware benefit analysis loses its progress when the console closes. After a restart it no longer counts as started, and its countdown is gone, so users either start over or lose track of how long is left. A started analysis should survive a restart and resume with its remaining time, just as the console's other per-user settings do.

Right now ProductData keeps IsBenefitAnalyzerStarted, IsBenefitAnalyzerCompleted and TimeToCompleteBenefitAnalysis as plain auto-properties, so they live only in memory. The console already has a per-user Settings class built on ApplicationSettingsBase. App upgrades it from the previous version's file once and saves it on exit, which makes it the natural store. I'll add three user-scoped settings there, defaulting to False, False and 00:00:00, and turn the ProductData properties into pass-throughs to Settings.Default. Callers keep using IProductData unchanged. Adding a separate file or a registry entry would duplicate a persistence path that already exists. I'll also update the header comments on both classes so they describe where the progress now lives.

One edge case worries me. The view model's countdown subtracts a minute and then checks whether the whole-minute total is exactly 0. If a restored value ever starts at zero or below, the first tick goes negative and the check never matches again. I'll relax it to <= 0 so that case still completes. A test should pin down the round trip. It sets started and a remaining time of 2 days, 5 hours and 7 minutes, then saves. It clears the in-memory values and calls Reload. It then builds a new TrialwareBenefitAnalysisViewModel and asserts that the screen reports started and shows the days/hours/minutes remaining text. Finally it resets and saves the settings so other tests aren't affected.